The window constructor and the options-dialog handler both push the display settings to the generator. Each first copies the four colours (background, edges, solid, bounding box) into temporary locals, which only adds noise. The two call sites should pass the settings directly, so the code is shorter and easier to compare. Behaviour must not change.

In the `main_window` constructor and again after the options dialog returns OK, the code copies `settings_.background_color_`, `edges_color_`, `solid_color_` and `bbox_color_` into `uint` locals. Those locals feed one call to `generator.set_settings` and are used nowhere else. They add four lines at each site without helping readability, and there are two copies of this ceremony to keep in step. I plan to pass the four fields straight as arguments and keep the `up_axis` local, because it holds a real conversion: Z maps to 0, anything else to 1.

Is the inline version truly equivalent? The locals were declared `uint`. I should check that the four fields are `uint` too, or at least that nothing relied on the copy to convert them. If a field has another type, passing it directly could change which overload is chosen or require an explicit conversion. If they are `uint`, the only difference is that a temporary goes away, and the arguments are still read in the same order. The other arguments to `set_settings` stay exactly as they are: FOV, the anti-alias and mipmap flags, and the image format cast. Since behaviour should not change, no new test is needed. A check that the generator still gets the configured colours at startup and after the options dialog would confirm it.